Two methods in this license server class carry redundant casts and a throwaway local variable around the license manager's type and remaining-days values. This makes simple assignments harder to read. I want them written directly, with no change in what the methods return or output.

In `GetLicenseType()`, `typeresult` is set to `LicenseTypes.NOT_SPECIFIED` and then overwritten inside the `try` with the cast of `licenseManager.GetLicenseType`. It is used once, as the argument to `Utilities.GetEnumResourceString`. The initial value only matters if something else reads the variable. I still need to confirm the `catch` block does not. If it does not, I can pass the cast expression straight into `GetEnumResourceString` and drop the local. Further down, `licenseType` and `remainDays` are assigned with explicit `(int)` casts. `GetLicenseType` and `RemainDay` are probably already `int`, so those casts do nothing.

Before removing the casts, I'll check the declared types of both properties. If either one is actually another numeric type, dropping the cast would fail to compile or would change the conversion. The `(LicenseTypes)` cast has to stay, because the enum overload of the resource lookup needs it. A test should show that the same resource string comes back for each license type. It should also show that the two out values are identical before and after the cleanup, including when an exception is caught.